In the record-label loading effect, a few methods assign a result to a local variable and then return it on the very next line, without using it anywhere else. The state storage service does the same. This adds noise and trips style analyzers. Return the expressions directly, keeping behaviour exactly the same.

In LoadRecordLabelEffect there are two lookups. One fetches a label through blockchainClient.GetLabelAsync and converts it with blockchainAdapter.ToLocal. The other gets the individual id, calls transactionClient.GetIndividualWalletLabelAsync, and maps each item through transactionAdapter.ToLocal into an ImmutableHashSet. Both put the final value into a temporary (localLabel, result) and return it on the next line. The temporary does no work: nothing inspects or logs it before the return. It is only a naming step that analyzers flag. StateStorageService has the same pattern with parsedJson. I'll return each expression straight away.

The try/catch blocks stay as they are. Any exception thrown by the client calls or the adapters still happens inside the try, so the catch paths behave the same. Evaluation order doesn't change either. Because this is a pure refactor, existing tests should be enough. They should still confirm that the converted label comes back, that the set is built correctly, and that a failing client still goes to the catch branch.